The inventory report loader in this controller is hard to read. It declares a local `MetricModel` that does nothing, sets `source` to an empty string well before it is actually built, and numbers report rows with a counter called `fc` whose meaning is unclear. The sibling report controllers have the same habits: cryptic names and locals declared early and overwritten later. I want this method to read plainly, with every variable named for what it holds and declared where it gets its value. The report output must stay exactly as it is today: the same URL, row numbering, totals row and formatting.

LoadInventoryReportFromAPI builds a query string from the filters and dates, picks an account code from the user ID, and then formats the GetInventory URL into `source`. That variable is declared up front as `string.Empty` and only assigned much later, so the early declaration carries no information. A `MetricModel` is created at the top, and nothing I can find in this method uses it. Before I delete it I will confirm that no later part of the method reads it; the compiler will tell me if something does. Rows from the service are walked in descending date order. A counter `fc` starts at 1 and is assigned to both `MainId` and `ID` on each row. After the loop, the same counter gives the totals row the next number.

My plan is to declare `source` at the point where it is formatted, drop the unused `metric`, and rename `fc` to `rowId`. The comment above the loop already says rows are numbered and that the totals row takes the next number, so `rowId` matches what the code describes. Other report code in the project uses the same counter idea under names like `fakeid`, and I want one name across the controllers. I am not pulling the numbering into a helper or switching to `Select` with an index. The totals row depends on the counter's final value after the loop, and keeping the plain loop keeps that dependency easy to see and leaves behaviour unchanged.

The edge case to keep intact is the empty response. The loop never runs, so `rowId` stays at 1 and the totals row gets ID 1, the same as `fc` gives today. The rename has to reach every use: the two assignments inside the loop, the increment, and both `MainId` and `ID` on the totals row. If one is missed the build fails rather than the output quietly changing, and that is reassuring. The URL format string and its arguments stay exactly as they are. Only the declaration site of `source` moves.

Nothing outside the method depends on these local names, so no callers need to change. A test, if one is added, should pin down the numbering. For a response with several dated rows, the latest date should get ID and MainId 1, later positions should count up, and the totals row should get one past the last data row. An empty response should give a single totals row with ID 1 and the zero-valued totals. Checking the requested URL for a known user would also confirm that the query string is unchanged.